In the stop4 script, three explanatory comments (on three of a kind in row 6, on the small straight in row 9, and on how a release undoes a hold) are each followed by a stray blank line before the code they describe. The comments should sit directly above that code so they read as attached to it and the file's formatting stays consistent.

The comment on three of a kind scoring the sum of held dice, the comment on the small-straight branches being checked in order with the first match winning, and the comment on a release stepping stop and index back are each separated from the statement they explain by an empty line. The first two come right before the `if` that tests Game.k1 through Game.k6 (row 6) or Game.k1 through Game.k4 (row 9) along with Game.mas_play1_1 for rows 6 and 9. The third comes right before Game.stop--. The gap makes each comment look like a free-standing note rather than documentation of that branch or statement. The rest of the file keeps comments flush against their code, for example the comment above the unbounded index decrement, so I only close these three gaps.

This is whitespace only. No condition, counter or collider toggle changes, and the scoring and hold/release behaviour stay exactly as they are. Nothing else needs updating alongside it, and there is no behaviour for a test to pin down. At most, a quick check that the script still compiles and that row 6 and row 9 scoring still behave as before is enough.